The tests for the tab bringing back the last lookup, column, stage and record build the hidden ZZP.UID02002A values by hand. They never check that the page itself carries that state between requests. I want these tests to post back exactly what a rendered page holds, as a browser would.

Right now the tests either lift a single hidden value with an ad-hoc Regex, as with the column, or make up ZZP.UID02002A.lookup, column, stage and XTABLE_NAME outright. If the page stopped rendering one of those hidden inputs, the ACTIVETAB test would still pass. I'll add a shared helper, Posted, in the test base class. It scans a page for every `type="hidden" name=... value=...` input, HTML-decodes each value, URL-encodes it and appends it as `&name=value`. A test can then chain LOOKUP, PICKUP and ACTIVETAB, each built from the previous page's output.

The helper must skip ZZEventArgs, ZZEventStatus and ZZEventOpts, matched exactly by name, because each test supplies its own event. It must also skip names that start with ZZLiveBlock or IsPostBack; the comment describes these as what Page sends. Otherwise those values would appear twice. The regex only matches inputs written with exactly that attribute order and single spaces, so any other form is skipped silently. Once the helper exists, the other test file no longer needs its own Regex import. The revised test should check that a lookup, a picked record and the stage all survive a later ACTIVETAB. It should show CB and not A.